In the form that lists received orders and sent shipments, double-clicking a row opens the shipment window with the wrong status. It gets the status of whichever row the last search read last, not the status of the row that was clicked. That can show or allow the wrong actions for an order. The report button also stays usable while a search is still clearing and refilling both lists. If the background search fails, the user sees nothing. Wanted: each row opens with its own status, the report waits until the search ends, and a search error is shown in the form's message label.

Today the search fills lstPedidos and lstEnvios one row at a time, adding sub-items through delegados.modificarControles. For each row it also assigns the form field estatusEnvio, and uses that value to colour the new row. Both double-click handlers pass estatusEnvio as the last argument to enviar.Inicializar. Because it is a field and not a local, it holds the status of the last row read, whichever list that row went to. So the status passed on double-click has nothing to do with the selected row, except by chance.

The fix is to keep each row's own status with the row. I will add one more sub-item after tipo in both lists, holding ren["estatusEnvio"] as text. That makes it sub-item 7, past the visible columns. The double-click handlers will then parse SubItems[7] of the selected item. I could have used the item's Tag or a dictionary keyed by id. But the rows are built off the UI thread through the existing AGREGAR_SUBITEM_LIST_VIEW path, and one more sub-item fits that path without a new cross-thread route. The status text comes from a value the loop already parses as an int right there, so parsing it again on double-click should not throw for rows that loaded. The estatusEnvio field stays, because the colouring still reads it per row. The existing note about sub-items 2 to 5 needing whole numbers still holds. I need to confirm the list views have no seventh column, so the extra sub-item does not show up as visible data.

The second problem is the report button. buscaPedidosEnviadosRecibidos already disables btnActualizar, so a second search cannot clear the lists under the first one. btnImprimirReporte is left enabled, so a report can read the lists while they are half cleared. I will disable it alongside btnActualizar before the BeginInvoke. The completion callback will re-enable it the same way, on the UI thread, through ACTIVAR_DESACTIVAR.

Third, the search is started with BeginInvoke and a null state, and EndInvoke is never called. Any exception thrown inside the search is therefore swallowed without the user seeing it. I will pass delegados.llamadaBuscaRecepcionPedidos itself as the async state. A small helper, terminarBusqueda, will cast res.AsyncState back to Delegados.LlamadaBuscaRecepcionPedidos and call EndInvoke. If that throws, the helper writes ex.Message into lblMensaje and shows the label, both through modificarControles, because this runs on the worker thread. It must run first in the callback, so the buttons and spinner are restored even after a failure. The catch handles the exception, so the later calls still run. Another form starts the same search the same way, and it gets the same EndInvoke handling in its callback.

Edge cases to check. An empty result leaves the lists empty, so double-click is already guarded by a selection. A search that fails partway leaves a partial list, but the buttons still come back and the message explains why. A row with a non-numeric status still gets its sub-item 7, because the loop adds it before it parses the status. I should also confirm that the report reads only the two lists, so that disabling the button is enough.

Tests should load a list where the selected row's status differs from the last row's status. The test should then assert that the shipment window receives the selected row's status from both lists. Another test should assert that btnImprimirReporte is disabled while a search runs and enabled again afterwards. A third should force the search to throw and check that lblMensaje becomes visible with the exception's message, while btnActualizar is re-enabled and imgCargar is hidden.